The DependancyEntry class names its GUID backing field m_QuestionQUID, a typo that doesn't match the QuestionGUID constructor parameter or property. Similar misspellings exist elsewhere in DataGatherer. The field should be spelled to match, so searching and reading the code are not tripped up by the stray name.

In DependancyEntry, the private field m_QuestionQUID holds the question's GUID. The constructor sets it from the QuestionGUID parameter, and the public QuestionGUID property reads and writes it. Its behaviour is correct; only the name is wrong. "QUID" is a typo for "GUID", and it breaks the naming pattern where each field mirrors its property, as m_QuestionText does for QuestionText. I'm renaming the field to m_QuestionGUID and updating the constructor assignment and both property accessors.

The field is private and the public QuestionGUID property keeps its name, so callers and anything bound by property name are unaffected. A project-wide search for m_QuestionQUID is still worth doing in case a partial class or reflection refers to it. I'm leaving the class name DependancyEntry alone, because renaming it would touch every user. I'm fixing the sibling typos SetMyVisibilty, IntitialString and btyec in their own files alongside this one.

No behaviour changes, so the main check is that the project builds. A test that round-trips QuestionGUID through the constructor and the setter would also confirm it still holds.